The list-mover control loses each item's value on postback. The browser posts only the item texts, so every rebuilt item gets a value equal to its text. A text containing '^' or '|' also splits the lists in the wrong place. It should keep both texts and values across a postback, the way the other list control in this project already reads its posted items.

This control already decodes posted items properly. Its private static ParseItem splits an entry at the first ',' and unescapes both halves with Uri.UnescapeDataString. If there is no comma, it makes a text-only ListItem. The list-mover control needs exactly the same parsing once its script posts encodeURIComponent(text) + "," + encodeURIComponent(value) for every option. Encoding '^', '|' and ',' inside texts and values is what keeps the separators unambiguous. Copying the method into the second control would leave two parsers that could drift apart. BRIRENEXUtil is already the shared helper both controls use, for example for client ids, so I'm moving ParseItem there as a public static method. Here the ParseItem calls become BRIRENEXUtil.ParseItem and the private copy goes away. Behaviour in this file should stay the same.

In the other control, both list loops switch to the shared parser and the script's join functions get the encoding. The two comments that described lost values and '^' spilling over need rewording. A test should round-trip items whose texts and values differ and contain '^', '|', ',' and spaces, check that a posted entry with no comma still yields a text-only item, and confirm this control's lists parse the same as before.